The config page builds its view model by hand, fetching each dependency from the IoC container one at a time. This means the settings screen can't be resolved the same way as the rest of the app. It also can't be created through the container by the new UI tests that start the app as the host does. The view model should be resolvable from the container like the other services.

Today the config page calls new ConfigViewModel with four separate GetInstance calls. Those resolve the TricycleConfig, FFmpegConfig and job template config managers plus the IFolderBrowser. The bootstrapper registers services such as ITranscodeCalculator, ILanguageService and IDevice, but it never registers the view model. So the page has to know the constructor's shape, and anything else wanting one has to repeat that wiring. I'll register ConfigViewModel concretely in the bootstrapper and let SimpleInjector pick up its constructor. The page then becomes a single GetInstance call, and it can drop its now-unused usings for Tricycle.IO, Config, Templates and the generic collections.

In the bootstrapper I need the Tricycle.UI.ViewModels using. The System, System.Collections.Generic and System.IO usings go away there, but the code still calls Directory.Exists. That probably relies on implicit global usings in the project settings, which I still need to check. I should also confirm that SimpleInjector's verification is happy with a transient view model. A test should confirm that the config page and the app still start from the container.